The routine that builds a sound processor's detect information labels its values wrongly. The standard characteristic 2A27 holds the hardware revision, yet the code calls it the software revision. The two values read from the vendor service are called a firmware version and a model name, but they are really identifiers. Anyone reading or debugging detection is misled about what each value is, and the mistake can spread to callers. The local names should match what each characteristic actually holds. What is detected, and the order in which it is passed on, must stay exactly as it is.

GetDetectInformationFromDeviceInformationCharacteristics reads the standard device information characteristics. It treats 2A26 as the firmware revision and 2A27 as the software revision. For 2A27 the variable and its characteristic are both named softwareRevision, but 2A27 is the standard Hardware Revision String. From the vendor service it reads a side value and two strings, from 12D5340C-… and D358BB3A-…, and stores them as firmwareVersion and soundProcessorModelName. The second characteristic was even named modelNumberCharacteristic2. All of these are passed positionally into the DetectInformation constructor.

The fix is a naming change only. I rename the 2A27 pair to hardwareRevision and hardwareRevisionCharacteristic. I rename the two vendor strings to ownId and otherId, with matching characteristic variables. Only local names move. The "Unknown" fallback for a missing 2A27 stays. The vendor reads stay as they are. The arguments keep the same positions in the constructor call, so nothing downstream changes behaviour.

I choose renaming rather than swapping or re-reading characteristics because the reads are already correct; only the labels lie. The same cleanup is happening elsewhere. The caller's outpatient variables become oblalinSoundProcessor ones. wasConnected becomes connectedByThisCall, and generic handler names become specific ones. So I keep this a pure rename with no logic touched. The DetectInformation constructor's parameter and property names probably still say software revision, firmware version and model name. They still need a look, because renaming them would reach into callers and UI. Any such follow-up should be done deliberately and not folded in here.

A test should pin down the unchanged mapping. With fake characteristics, the 2A27 value should land in the same DetectInformation slot as before. The two vendor strings and the side should land in their existing slots. A missing 2A27 should still yield "Unknown". Missing GAP characteristics should still give an empty device name. That proves the rename altered no data flow.